The kit enum has several interchangeable names for each device of a redundant controller pair (A, First, Main, MainKit on one side; Second, Reserve, ReserveKit on the other). Code mixes them freely, which makes it hard to read. Each device should have one clear name, used consistently everywhere.

Right now `AutoDetectControllerIpAddressViewModel` defaults its kit parameter to `KitNumber.A`. It picks the password by checking whether `_kit` equals `KitNumber.A`: if so it uses `Agent.Password`, otherwise `Agent.PasswordReserve`. Its caller in the main view model passes `KitNumber.First` or `KitNumber.Second`. The password choice works only because `A` and `First` probably share an underlying value. That is the problem: one device has several names, and correctness depends on aliasing that nobody can see at the call site. I'm settling on `FirstDevice` and `SecondDevice` and replacing every alias. I'm not picking one of the existing names because "Main"/"Reserve" clashes with the main/reserve role a device can hold at runtime (`IsMainRole`).

Here that means the default argument and the password comparison both become `FirstDevice`. The existing comment about kit A still describes the rule well enough. The same swap has to happen in every other user of the enum: the auto-detect caller, `ConfigReaderWriter`'s `ThereIsConnectionFor` checks, and the page view model's settings and config commands. After that I still need to look for any remaining alias uses before the old members go away. A test should pin down that the default kit selects the main password and that `SecondDevice` selects the reserve one.